When the client starts, its server connection check runs the first service call on a background thread. If that attempt has not finished within 10 seconds, it starts a fresh connection, and it does this up to three times. This was only a workaround for the Mono net.tcp service missing a new connection. The server now takes care of that itself: it hands connections to the service one at a time and retries on its own. The client should go back to a plain, direct connection check at startup, with the same error message on failure.

Today CheckServerConnect loops up to three times. Each time it starts a background thread, "CheckConnectThread", which opens a ClinetDBOperation, checks DBConnectStatus and loads the four lookup tables: OperationLevelTable, OperationModuleTable, ProvinceTable and CityTable. It then waits up to 10 seconds in Join. If the thread finishes and the tables loaded, it returns true. If it finishes without success, it breaks out. If it times out, it tries again, and the timed-out thread is left running in the background. Once the loop ends it shows the "服务端连接错误" message with DBConnectStr and returns false. The only reason for all this was that a new connection could sit waiting for the server's handshake answer.

The server host now puts WCF on an internal loopback port behind its own TCP relay. The relay hands over one client connection at a time and re-offers it on a new inner connection if the preamble gets no answer within 2 seconds. A separate dispatch behavior also guards the shared session and formatter state. So the hang the client was guarding against should no longer reach it. Retrying from the client would just open extra sessions that are never closed, and that is exactly what the throttle settings try to keep in check. I'll go back to a single synchronous attempt: a try/catch around the using block, return true after the tables load, and otherwise fall through to the same message box and return false. System.Threading is then unused, so I'll drop that using. One trade-off: if the server truly never answers, startup now blocks for as long as the binding's own timeouts allow, which I accept.

The server test should pin this down. Several clients open many never-closed sessions at the same time, and each session must answer within 10 seconds with a non-null table. The test then checks that every session was counted.